Entity serialization in the NotIfc.Ifc4 and Ifc4x3Add2 classes needs to write GlobalId through the top-level ImportIO helper every time. Inside these namespaces the short name ImportIO can probably bind to some other type, which would break the build or produce a wrong GUID field in the exported STEP line. Every entity's ToString, IfcProjectionElement included, should keep writing GlobalId correctly whatever nearby names exist.

IfcProjectionElement.ToString builds the IFCPROJECTIONELEMENT line by calling ImportIO.ToIfcString and ImportIO.SelectToIfcString for each attribute, and the GlobalId comes first. The class sits in namespace NotIfc.Ifc4. The compiler resolves the simple name ImportIO from the enclosing namespaces outward, so a type with that name under NotIfc would probably shadow the global helper. The GlobalId overload is the one I need tied to the global class, so I qualify only that call with global::. The other attribute calls stay as they are, and I will check separately whether they resolve correctly. Adding a using alias per file is another option, but it touches more lines and could quietly redirect the other calls too. An inline qualifier is narrow and clear.

The same pattern appears in many entity classes: IfcOpeningStandardCase, IfcRampFlight, IfcStructuralCurveMember, IfcSpatialZone, IfcWallStandardCase, IfcTubeBundle, IfcStair, IfcMooringDevice and probably others. They all need the same edit. In interpolated strings I wrap the call in parentheses so the qualified name parses cleanly inside the braces. A test should serialize an IfcProjectionElement with a known GlobalId, check that the first argument is exactly the expected GUID text, and confirm the line parses back to the same entity.